When a picked-up weapon is used up (a firearm runs out of ammo, or another weapon breaks), the player drops back to the holster default. However, the weapon keeps its subscription back into the player. Pooled weapons are reused later, so a stale handler can fire again and remove a weapon the player no longer holds. Once a weapon is removed, its out-of-ammo or broke event should have no handler from the player left on it.

Today AddWeapon subscribes an inline lambda that calls RemoveWeapon. For a Firearm it goes on onNoAmmo, and for anything else on onWeaponBroke. RemoveWeapon then tries to undo this by subtracting a freshly written lambda from onWeaponBroke. That fails in two ways. A new lambda instance never equals the one added earlier, so nothing is detached. For firearms it also targets the wrong event, because their handler lives on onNoAmmo. Any weapon that comes back out of the pool therefore still carries a call to RemoveWeapon.

The fix is to keep the exact delegate instance each weapon was given. I'll store it in a dictionary keyed by the weapon, so RemoveWeapon can subtract that same instance. RemoveWeapon also has to mirror AddWeapon's branch on Firearm and detach from onNoAmmo or onWeaponBroke as appropriate. onNoAmmo probably has its own delegate type, so for firearms I subscribe the stored handler's Invoke method group. Removing with Invoke again still matches. Delegate equality compares target and method, and both subscriptions point at Invoke on the same stored OnWeaponBroke instance. Capturing the lambda in a local would be simpler, but it would not reach RemoveWeapon, which runs later from the event.

A test should pin this down: after a pooled Shotgun has been picked up and fired until empty, its onNoAmmo is null. That check fails today and shows the handler really is gone. The same reasoning covers onWeaponBroke for melee weapons, and I may want a matching check for those too.